ScheduledTaskNotFoundException in the Daldalio.Adaxes.ScheduledTasks namespace builds its message from a resource reference, Strings, that does not resolve to the class holding ErrorScheduledTaskWithIdNotFoundTemplate. Both constructors that take a task ID need to use the right resource so the exception shows the intended localized "task not found" text.

Both constructors that take taskId, with or without an inner exception, pass String.Format with CultureInfo.CurrentCulture and the template Strings.ErrorScheduledTaskWithIdNotFoundTemplate to the base class. Inside Daldalio.Adaxes.ScheduledTasks, the bare name Strings probably either fails to resolve or points to a different Strings class than the one that has this template. The template actually lives in Adsi.Resources.Strings. I'll qualify the reference in both constructors and leave the format call and culture unchanged.

I could add a using directive instead, but that risks ambiguity if another Strings type is already in scope in this file. Qualifying only these two spots keeps the fix narrow. I should check that Adsi.Resources.Strings resolves from this namespace and that the template has one placeholder for taskId. A test should construct the exception with and without an inner exception and check that the message contains the task ID and that InnerException is kept.